The generated test scenes no longer match how the game is set up, so several behaviours can't be checked for real. The mission manager is built as a separate object, once in the first scene and again in the gameplay scene, instead of living with the data helper that must survive a scene load. Enemies deal no damage. Walking has no set speed, so it can't be compared with running. The player-movement component is only exercised by calling its collision callback through reflection. The camera-rotation demo has no centre to orbit. The scenes should support real, physics-driven checks of all of these.

Today the scene builder adds JBMissionManager in two places: in the manager list of the first scene, and again with its own Manager call at the end of the gameplay scene. The DataHelper method builds an object with only JBDataHelper on it. The mission manager is probably kept across scene loads. If so, whatever shares its GameObject travels with it, and anything on a separate object does not. With a separate mission manager, the data helper is left behind on a scene change, and the gameplay scene then adds a second mission manager. I will drop both Manager calls and put JBMissionManager next to JBDataHelper on the DataHelper object. I will also add a comment saying why they share an object. I still need to check that every scene which needs missions goes through DataHelper(), so that nothing loses its mission manager. The job test that reads JBMissionManager.Instance at start should show this.

The gameplay tests need more from the scene. EnemyController gains a serialized damage field and an Update that hits a player in its trigger reach once per attack state. Left at its default, the field would make the hit do nothing, so I set damage to 10 on the scene's enemy. The combat test then expects the energy reading to fall by the enemy's 10 on top of the player's own attack cost of 5. It also has to check the other end of the cycle. After the enemy is dead, forcing EnemyAttackBehaviour to exit must leave IsAttacking false. Otherwise the "one hit per attack state" contract is only half pinned.

For movement, I set walkSpeed on the PlayerController to 5 alongside the existing fields, so walking runs at a fixed, known speed. The test records how far the player walks in half a second. It then records the distance covered while running over the same span and asserts that running covers more. Without a set walk speed, that comparison would rest on whatever the component defaults to.

The reflection test of JBPlayerMovement builds a bare Rigidbody, invokes OnCollisionStay with null, and steps one frame. That proves little about grounding. I prefer a real body in the scene: a "Walker" with Rigidbody, BoxCollider and JBPlayerMovement, resting on the ground at (-10, 0, -10). That spot keeps it away from the player, the enemy at (8, 0, 8) and the water at (-20, 0, 0), so it does not trigger their collisions. The test then drives it with the axis and the jump button through the usual input path. It asserts that z grows, that y rises above 0 after the jump, and that y returns exactly to 0 after waiting. That last check only holds if the walker truly comes to rest on the ground collider, so it needs a look if the ground's top surface is not at y 0. The test file then no longer needs System.Reflection.

CFX_Demo_RotateCamera is currently created at the origin with nothing to orbit. I will keep a reference to it, place it at the spawn point plus (0, 3, -10), and set its rotationCenter to spawn's transform. Any check on it then sees a camera circling a known point rather than a null centre.

Elsewhere, the tests stop reaching into SoundManager.Instance fields directly and use an Audio helper instead. The stage-unlock job test adds checks on the coin total and the loaded scene name. Those changes belong to the test files and other code, not this builder. What the builder must guarantee is the set of names and values those tests rely on: "Walker", the enemy damage, the walk speed, and one mission manager riding with the data helper.